The settings loader reads the k-means start strategy for each ensemble portfolio into a local named `str`, which says nothing about what it holds. Please give it a descriptive name so the loading code is easier to read, without changing how settings load.

For each ensemble portfolio index, the loader builds the `EnsemblePortfolio{i}_KMeansStartStrategy` key. If that key is present, it reads the string with `GetString`, defaulting to empty. A non-empty string goes through `Enum.Parse` into a `KMeansStartStrategy`. Otherwise the method returns null. The value is a strategy name, but the local is called `str`, which tells a reader nothing. The same cleanup is happening elsewhere: `flag` becomes `hasUninitialized` and `allUninitialized`, and `text` becomes `conditionalText`.

I will rename `str` to `strategyName` in its declaration, in the `IsNullOrEmpty` check and in the `Enum.Parse` call. That is all. The control flow, the empty-string default, the null return and the existing comment about `Enum.Parse` all stay as they are, so this is a naming-only change. Because nothing changes behaviour, no new test is needed. Any existing loading tests should still pass: a stored valid strategy name should round-trip, and an empty value under the key should still give null.